PrepareReinstallAsync keeps a local alias of `environment` typed as ILifecycleService that only forwards two migration-export calls. The alias makes readers wonder whether a different service is involved. The method should call `environment` directly so the code is clearer, with no change in behaviour.

Near the top of PrepareReinstallAsync, the method assigns `environment` to a local named `repository` of type ILifecycleService. The only uses are the two `mbegb0eqh7` calls with `overwrite: true`. One passes the console-supplied `restorePath`. The other passes either the migration target export path from `CallTypeSettings.Load(false)` or `GetExportFilePath()`, depending on whether `targetVersion` is blank. The name `repository` suggests a separate data source, but the local is just the same object, so it misleads more than it helps. I'll drop the local and call `environment.mbegb0eqh7` in both branches. The arguments, the branch conditions and the surrounding try/catch stay exactly as they are.

One thing to confirm first: the alias is typed as the interface. If the field's own type declares a different `mbegb0eqh7` overload, or implements that member explicitly, calling it through the field could bind differently or fail to compile. The build will show this, and I still need to look at the declaration. If binding is unchanged, a test only needs to check that both branches still export to the same paths with overwrite enabled.